The stage info loader keeps its lookup table in a static field whose name starts with the "m" prefix, which in our naming convention marks instance members. That misleads readers into treating it as per-instance state. The static cache should follow the static-member naming convention so the code reads correctly. Behavior must stay exactly the same.

StageStaticInfoLoader holds a private static Dictionary<int, StageStaticInfo> named mInfo. Load() creates and fills it lazily on first use. AddNewStageInfo inserts entries into it, and GetInfoById looks entries up, returning null when the id is missing. Every member touching it is static, so the "m" prefix is plainly wrong. I'll rename the field to sInfo to match the static prefix convention. I'm doing a rename and not a wider restructuring, such as making the table readonly or initializing it eagerly, because the task is about naming only and the lazy-init behavior should stay as it is.

The field is private, so every reference lives in this class: the ContainsKey check and indexer in GetInfoById, the null check and construction in Load, and the Add in AddNewStageInfo. All of them must change together or the class won't compile. Other files changing alongside are probably doing the same kind of prefix cleanup, but that needs a look. There is no behavior change to pin down. Beyond compiling, a quick check that GetInfoById(1) still returns the first stage's data and an unknown id still returns null is enough.